The stage tests and the career tests each keep an identical private helper that presses a Rewired action for one frame and releases it the next. Tests should share one version of this tap so the two copies cannot drift apart, and new test classes can reuse it.

Right now StageTests and CareerTests each define a private static Tap. It calls ReInput.Press, steps the engine, calls ReInput.Release, and steps again. The two copies match exactly. The World static class already holds shared test setup, such as resetting RewiredGlyphManager state, clearing Logs and building the Scene. That makes it the natural home for a shared input helper. A base test class would be the other choice, but it would mean reshaping the test class hierarchy. A static method on World is a smaller step and matches how the tests already use World.

I'll add a public static World.Tap(string action) and a using for Rewired in that file. Then I'll delete both private copies and point every call at World.Tap, including the one inside the conditional in CareerTests' Open. The timing stays the same: one frame pressed, one frame released, so the gear, camera, quality and Cancel/Submit assertions should still hold without any edits.